The volume tests for review and edit data put their two closed lines and picks around 2000 N 1000 E. That is the same corner where the issue markup tests place the receiver and hold (2003, 1004), well inside the 6 m pick. The shape database is probably shared across the whole test run, so a tap or hold in one test can land on something another test left behind. Results could then depend on test order. Each test's geometry should sit in its own clear area, and the expected areas and volumes should stay the same.

Today the `Volume` fixture builds I37_L1 as a 20 × 20 square from (2000, 1000) to (2020, 1020), with a peak I37_P at 16. It builds I37_L2 as a 12 × 12 square from (2030, 1000) to (2042, 1012), with a peak I37_Q at 23. It taps each line at (2000, 1010) and (2030, 1006). The delete tests then hold at (2000, 1010). The issue markup tests use the same neighbourhood: site origin 2000, 1000, receiver at 2003, 1004 and hold at 2003.2, 1004.1. `SCS900ShapeObjectDB.Instance` is a singleton, so entities probably outlive a single `HostRun.Run`. A hold near 2000, 1000 can then pick a leftover from the other suite, and which one it picks depends on which test ran first.

The simplest fix keeps the numbers the assertions depend on and only moves the geometry. If I add 6000 to N and 7000 to E on L1's corners, L1 runs from (8000, 8000) to (8020, 8020). L2 moves the same way, and I round the origin to 8000, 8000 so both squares keep their sizes and their 10-unit gap. Heights stay at 10/16 and 20/23. The comment's working therefore still holds: 4 × 100 × 6 / 3 = 800 and 4 × 36 × 3 / 3 = 144, for 944 over 544 m². After the delete, 144 over 144 m² remains. Clearing the database between tests would also work, but that touches shared setup I haven't checked. Separating the coordinates is local and easy to reason about. The markup suite moves to 8300, 8400 in the same spirit, so its hold is several hundred metres from either square.

The taps and the hold have to stay on the lines' edges. (8000, 8010) is the midpoint of the A–B edge, and (8030, 8006) is the midpoint of E–F, so each pick still resolves to I37_L1 and I37_L2 respectively. The third set, I37_K to I37_O at 3000 N 4000 E, already sits apart and keeps its place. I should still look for any other test that uses the 8000 region before settling on it.

Both delete tests change their `Hold=` to 8000,8010. Their assertions stay as they are: "menu I37_L1: DeleteLine", the 144.000 area/cut/volume line, and on Cancel the "Warning_DeleteLineFormat(I37_L1) -> Cancel" message with 944.000. If these pass in any order alongside the issue markup tests, they show the picks are no longer crossing between suites.